Stop-loss cells in the scalper ladder can throw a null-reference error in a few situations. A stop-limit cell with no order of its own breaks when the ladder asks whether it can close. Ending a drag with an empty linked-cell list also breaks. Toggling a stop between stop and limit measures distance from the wrong price on plain stop orders. These should behave sensibly and the toggle should keep the level the trader sees.

AllowClose reads order.IsActivatedLimit whenever isStopLimit is true. The doc comment assumes order is non-null in that case, but a stop-limit cell can exist before its own stop order does, so this dereferences null. The sibling cell class has the same assumption in its cast, so both places need an explicit null check. With the check, such a cell reports that it cannot close, which matches "cancel only after activation". In the drag-end handler, linkedCells?[0] only guards against null, not an empty list, so indexing throws. I'll check Count before indexing.

In the stop/limit toggle, tmpPx takes order?.GetPrice(). For an order whose GetOrderType() equals StopOrderType, the level the trader sees is probably the stop price, not GetPrice(). I'll branch on the type and fall back to the parent's GetStopLossPrice() or NaN when there is no order. Tests should cover: AllowClose on a stop-limit cell with a null order returning false instead of throwing; drag end with an empty linkedCells; and a toggle on a stop order keeping its stop level.